OData requests that use an HTTP method with no action prefix are still routed on dynamic-property and navigation paths. They land on an action named just "DynamicProperty" or the bare navigation property name. Such requests should go unmatched, so unintended actions are never invoked.

GetActionMethodPrefix probably returns null when the request method has no mapped prefix. In C#, concatenating a null string with a literal gives the literal alone. So the dynamic-property branch returns "DynamicProperty" instead of null. In the navigation branch, actionPrefixed becomes just navigationProperty.Name, and the later `actionPrefixed != null` guard can never fail. Its intent of skipping unknown verbs is silently lost.

The fix is to keep the prefix in its own variable and build the action name only when it is non-null, returning or assigning null otherwise. In the navigation branch this makes the existing null check meaningful again, and nothing else there needs to change. Tests should send a method with no prefix to a dynamic-property path and to a navigation path and confirm no action is selected. They should also confirm that a mapped method such as GET still resolves to the prefixed name.